In the pipe's send/receive loop, the local variables for the dequeued outgoing request and the received response have numbered names (request1, response1) that carry no meaning and suggest other variants exist. They should have plain names so the loop reads clearly, with behaviour left exactly as it is.

The loop dequeues each outgoing message under a lock on this.outgoing and sends it through this.Socket.Send. If sending throws, it raises OnSocketError and marks any ProtocolPipeQueryData as Skip so its caller stops waiting. Afterwards it calls Socket.Receive with an out parameter and sleeps 0 or 1 ms depending on the result. The trailing "1" on request1 and response1 is unclear. Only one request and one response exist in each scope, so the suffix is noise that makes a reader hunt for a second one.

I rename them to request and response and touch nothing else: the lock, the Skip handling, the sleep values and the comments stay as they are. Both variables are block-local, so the rename can't collide with fields or with anything outside this method. That is worth checking for a field called request or response in the class, though this.-qualified access would keep them apart anyway. No behaviour changes, so existing tests of send failure and receive pacing should pass untouched, and there is nothing new to pin down.